The admin summary that adds up per-row counts and totals across a report crashes, or fails to show totals, whenever one of those columns has no value for a row. The columns are deposit, withdrawal and transfer counts, red-packet count, and the deposit, withdrawal, transfer, rebate, discount and red-packet totals. That happens, for example, when a member has no activity of some kind in the period. An empty value should count as zero, so the report still totals the rows that do have data. Admins need the summary and the derived profit/loss figure to load whatever the data looks like.

The loop walks every row of `dt` and adds ten columns into running totals: `ckcs`, `hkcs`, `tkcs`, `hbcs`, `zck`, `zhk`, `ztk`, `zfs`, `zyh` and `zhb`. Each addition is guarded by a check that the cell is not `null`, and if that passes it calls `int.Parse` on the cell's `ToString()`. A DataRow never hands back a C# `null` for a missing value. It holds `DBNull.Value`, and that converts to an empty string. So the guard is always true, and `int.Parse("")` throws a FormatException for any row where the query produced no value. That is probably whenever an aggregate has nothing to sum or a join finds no match. The whole summary fails, along with `zyk_one`, which is computed from `zck`, `zhk` and `ztk` after the loop.

The fix that fits is to compare each cell against `DBNull.Value`, so a missing value adds 0 and the parse is only tried on real data. I keep the same ternary shape on all ten lines so they stay uniform. I don't use `int.TryParse` or `Convert.ToInt32` here. TryParse would also swallow values that are present but malformed, which would hide real data problems rather than the known empty case. The narrow change only treats missing as zero.

One edge case is left open. If any of these columns holds decimal amounts, such as the `z*` money totals, `int.Parse` on something like "12.50" would still throw. That depends on the SQL and column types behind `dt`, which I still need to check. I'm not changing that behaviour here. Nearby admin code in this same round of fixes also hardens parsing. A rounding helper moves from `Convert.ToSingle` to `Convert.ToDouble` and returns "0" instead of the exception text. The cleanup form now rejects empty or non-numeric day values before `int.Parse`. Those suggest the same kind of input faults show up elsewhere, but each is handled in its own file.

A test should build a DataTable with these ten columns and mix rows that have numbers with rows where some cells are `DBNull.Value`. It should check that the totals equal the sum of only the non-null cells and that nothing throws. It should also check that `zyk_one` equals `zck + zhk - ztk` computed over those totals. A table where every cell is DBNull should give all zeros.